The host's answer to two callbacks should change what the browser does. After a right-click, the host receives the menu event. If it answers 0, the built-in context menu should open, and its Reload entry should reload the page. If it answers 1, no menu should appear.

When focus is set, the host receives the set-focus event. If it answers 1, the browser should not take focus, and keystrokes should not reach the host. If it answers 0, the browser should focus normally and keys should flow.

Today the tests only check that these events fire. Embedders need the answers to actually steer menu and focus behaviour.

The current context-menu test raises a right-button OnMouseUp and only waits for cbckMenuEvent. The focus test only checks that CnFcsCalviDex returns 1, calls StFcsCalviDex and checks that cbckSetFocusEvent arrives and that the chrome control ends up Focused. Neither test looks at what the host returned. The callback implementations probably need to read the host's answer and act on it, and I still have to check that code. Each test then has to pin down both branches.

For the menu, I reach the chrome control's private mo_menu, a ToolStripDropDown, through Host.Field. With the default answer of 0, I assert the menu becomes Visible. I click Items[2], which I take to be Reload, and expect a cbckBeforeBrowserEvent whose P3 is 3, presumably the reload kind. Then I close the menu and call Host.Clear so stale events don't satisfy the next wait. I set Host.Answer to return 1 only for cbckMenuEvent, right-click again, and assert that the event still fires but the menu stays hidden. Scoping the answer to that one command keeps every other callback at 0.

For focus, I first make the host answer 1 to cbckSetFocusEvent and request focus. A following OnKeyDown must produce no cbckKeyEvent. Absence can't be awaited, so I pump for 200 ms and then assert the key list is empty and the control is not Focused. Afterwards I reset Host.Answer to 0, clear the recorded events and request focus again. Now the control should be Focused, and an OnKeyDown should deliver a cbckKeyEvent. That also shows the blocked state doesn't stick once the host allows focus.